The PVE victory result test checks the stars, the background and the next-stage button, but never opens the battle statistics. Nothing verifies that this panel opens, shows one line per friendly unit with correct attack figures for the enemy side, or closes again. Without that coverage a broken statistics view could ship unnoticed.

Today the test wins a PVE fight and checks that a BattleResultWinComponent has three active stars in its flyStar and that result.bgSprite is active. Then it taps nextCoustomBtn and waits for the PVE UI to come back. The statistics button on the result window is never pressed, so the panel that reports what each side's units dealt and healed has no coverage. I want to press statisticsBtn before moving on, take the BattleStatisticsComponent off result.statisticsPanel, and assert that its GameObject is active.

For content, I compare against the fight's own data in Pve().fightStats rather than hard-coded numbers, so the test does not break when unit balance changes. The selfStats text should split on '\n' into exactly selfUnitStatsList.Count lines. The enemyStats text should start with the first enemy's row, a bold "[b]1  " followed by enemyUnitStatsList[0].atk and two spaces. That pins the row index, the attack column and the separator format without tying the test to later columns. Last, pressing stats.close must deactivate the panel, so the existing next-stage tap still works afterwards.